Resource metrics for application-summary and component calls are still registered with a null argument between the cluster rollup type and the hole-handling type. The metric identifier no longer takes that value. Every caller should build identifiers the way the identifier now expects, so the agent compiles and registers these metrics consistently.

Right now the resource aggregator in this file is created with an AgentRawMetricIdentifier built from the performance-counter string plus AVERAGE aggregation, AVERAGE time rollup and COLLECTIVE cluster rollup. After those comes a null, and then REGULAR_COUNTER hole handling. The identifier's constructor is losing that in-between parameter, so this call has to drop the null. The other arguments keep their order. I am not adding a wrapper or overload to keep the old form, because that would just keep a dead slot alive.

The same identical call exists in sibling files: the "To"/"Resource" path and the BT-scoped resource path. Those get the same edit. I still need to search the project for any other AgentRawMetricIdentifier call that passes that extra null. A test should check that the resulting identifier still carries AVERAGE, AVERAGE, COLLECTIVE and REGULAR_COUNTER, and the same metric path string as before.